The test harness starts a fresh game server for every test and shuts it down again. On top of that, the game's boot wait is still wrapped in a temporary debug block that collects log lines and rethrows with a "DBGBOOT" message. Boot sometimes stalls: a request goes unanswered until the game's own recheck fires, and the wait is too short to cover that. We want a cleaner harness that reuses one server for the whole run, with a boot wait long enough for the game to recover on its own.

Right now the GameHarness constructor calls GameServer.Server.Start(0) every time and puts the server's url into GAME_SERVER_URL, and Dispose disposes that server. StartGame waits for userDataStatus to reach UpToDate and the menu to reach title, using WaitFor's default timeout. That wait sits inside a try/catch that hooks Application.logMessageReceived, filters out AndroidJava and GameAnalytics lines, and rethrows with the connectivity state attached. That was a diagnostic for boot stalls. The stall itself looks like a request that never gets an answer, which the game resolves itself through its recheck: a 20 s timeout, then a new check.

So the fix on the harness side is not to retry or poke the game. It is to give WaitFor enough time to cover one full recheck cycle. I'll pass 45f, which leaves room past a 20 s timeout plus a second check. Then the debug scaffolding can go. Starting a server per test is wasteful, and spinning one up and tearing it down in each constructor probably adds to the flakiness. A single static sharedServer started on port 0 will serve the whole run. This works because each game's fresh data directory makes it a new device to the server, so games don't see each other's state there. The instance field server stays so tests keep the same access. Dispose must stop disposing it, because later tests still need it. Nothing disposes the shared server, so it lives until the test process ends.

A test should pin down that a cold boot reaches title within the longer wait. It should also show that back-to-back tests still pass against the shared server, for example a longer flow like the tutorial-fight test run after others.